The 3D pie view's material code is hard to read and maintain. The render material it fills uses names that say nothing about what they hold. A reader cannot tell which slot is the diffuse colour, which is the emissive colour, which is the specular colour and which is the specular power without tracing every write. The same unclear names recur wherever that material is used across the charting code. I want the material type and these members to carry descriptive names throughout. Rendering, defaults, serialization and change notification must behave exactly as they do today.

The view keeps a non-serialized field, m_materialData, typed as RenderingEngineBase.smchy. InternalConstructorCode fills it before SetCurrentValue runs. It sets amvok to white, amvoj to the black ambient colour, amwvw to the black emissive colour, amvol to the light-gray specular colour and amwvx to the power of 5 cast to float. OnDeserialized repeats the same defaults. SetEmissiveColor and SetSpecularColor copy their argument into amwvw and amvol. The power change callback writes m_power into amwvx as a float and then calls InvalidateChart(0u, null).

None of this is wrong in behaviour. The problem is that the names are unclear. The only clue that amwvw is the emissive slot is that it sits beside m_emissiveColor. The series drawing code has the same problem. It saves material.amwvw, blends it with a highlight colour through CalculateGradient, and zeroes it for points that are not highlighted. The comments there have to explain what amwvw means, because the name does not.

I will rename in place. smchy becomes Material. amvok, amwvw, amvol and amwvx get names that state their role: diffuse colour, emissive colour, specular colour and specular power as a float. Adding wrapper properties or relying on longer comments would leave the opaque names as the real API. Every caller would still read them, and the confusion would spread into the drawing code. A straight rename keeps every assignment and every cast exactly where it is, so the ordering that InternalConstructorCode's comment depends on is unchanged. The backing fields and the material data are still filled before the change callbacks run. The ambient slot amvoj I leave alone for now. This sweep covers the members I can name with confidence, and that one can follow separately.

Serialization is the edge case I check first. m_materialData is marked NonSerialized, and OnDeserialized rebuilds it from constants. Renaming the type or its fields therefore does not change any persisted format. The float cast on the power is kept, so the comment about losing precision against the double property still holds.

Other code must change in the same pass or the build breaks. This includes every reference to the old type name and every read or write of the four fields. The series point drawing path declares a local of the material type and manipulates its emissive colour. Because the type is renamed, anything passed to SetMaterial probably needs a look as well. I will search the whole project for smchy, amvok, amwvw, amvol and amwvx. Comments that still mention amwvw by name should be updated as I go, so they do not point at a field that no longer exists. The neighbouring renames in the same sweep, such as the render-state and view members, are independent of this file. They just need to stay consistent with their own callers.

A successful build is the main check for a rename. A test should also pin down the observable defaults. After construction, and again after a serialize and deserialize round-trip, the material data should hold white diffuse, black ambient, black emissive, light-gray specular and a specular power of 5.0f. Setting the emissive or specular colour should be reflected in the material data. Setting a power with more precision than a float can hold should store its float value.